In the generated business objects, setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which converts it again. The comments around it disagree about what this does. UTC handling should live in one place, with one clear, consistent behaviour across all entities.

Today each SetProperty case for "LastModifiedDate" runs Convert.ChangeType and then ToUniversalTime, and assigns the result to LastModifiedDate. According to the comments there, that setter calls ToUniversalTime itself, though I still want to confirm this in each class. If it does, the first call turns a Local or Unspecified value into a Utc-kind value, and the setter's call then leaves it alone. The stored result is correct, but the work is redundant. The comments make it worse: some of them claim an Unspecified value is shifted twice, which ToUniversalTime does not do.

Keeping the conversion here and removing it from the setter would be wrong, because direct assignments to the property would then lose it. So I only cast here and let the setter own the conversion, and I drop the misleading comments. The same case appears in many entity classes, so every copy needs the same edit. A test should set Utc, Local and Unspecified values through SetProperty and check that each stores exactly what a direct assignment to the property stores. It should also check that null still writes DBNull.